Several UI tests reach past the screens instead of using them like a player. They call click handlers with a null event, call the nickname board's sign-up method directly, open the phone board by code, and start the loading scene in a separate test with hand-set state. That lets a test pass on paths no player can reach, or with objects no player could tap. The tests should get everywhere through visible, enabled controls: the title's start, typed text plus the confirm button, and the offer that leads to the phone board. The first-load preloading should be checked on the real run from title to menu.

Today the tests mix two styles. Most buttons with a Button component go through the shared Click helper, but the guide test's shop and back buttons and the gift cards get OnPointerClick called straight on them. Objects whose own script handles the tap, such as the title's EnterGame, get OnPointerClick called straight on them. Sometimes the event is null, sometimes a PointerEventData built with no event system. Nothing checks that the target is shown or enabled, so a test can "tap" a hidden start button, or one whose handler would fail on a real event. Other tests skip the UI entirely. NikeNameBoard.SignName is called with a string. PopUiManager.ShowPopUI opens the phone board. The loading scene is loaded by hand after setting GlobalData.m_firtloading and the next scene.

The way to fix this is a tap helper in the shared test base that takes any MonoBehaviour. It asserts isActiveAndEnabled and sends a PointerEventData with the current event system through IPointerClickHandler. There is also a TapStart helper that waits for the title canvas to show after the warning, taps start, and waits for the menu. ClickStart, the guide's back button and the gift cards all move to Tap. The shop button in the guide test can use Click by path, like the rest. EnterMenu ends in TapStart instead of repeating the wait-and-find steps.

The nickname test now types into the input field's Text and presses cdBut. It types a single space first, expecting the "请输入游戏昵称" prompt, then "hero". So it checks what the confirm button does with the typed text, not what SignName does with an argument. For the phone board I need a real path in. The menu's Xuanwu offer (PopGift/SBGift/XuanwuButton) leads through XuanwuBoard's DrawButton to the phone board once the Xuanwu gun is owned. So the test first saves a GunData for weapon 1308 and selects it, standing in for an earlier run's save. I should confirm that this is the condition that routes the draw to the phone board.

The standalone loading test goes away. Its assertions move into the title-to-menu test: m_firtloading cleared, the "guide" table in ConfigManager.CsvCache, and LoadedEffect equal to EffectCount. The first loading then runs where it really happens. ToTitle already resets the once-per-run state to a fresh process, so it must also set m_firtloading back to true. Otherwise test order would decide whether the preload runs.

The online-reward test clicks GetButton twice and checks the diamonds went up by 200 only once. A second tap on a claimed reward isn't something a player can do if the button hides. So it clicks once and asserts that get (probably the GetButton found earlier in that test) is no longer active, next to the GotImage and OnlineStates_0 checks. The waits after opening the map, weapon screen or character panel go from 0.2 or 0.5 seconds to 1 second. Probably that's so a menu reached through real taps has settled before the next tap. I'll watch whether that is enough and not just lucky.

What the tests should pin down: every tap lands on an active, enabled object. The first run from title to menu preloads tables and all effects and clears the first-loading flag. A blank nickname is refused by the confirm button and a real one is saved. The phone board is reached from the Xuanwu offer and still wants eleven characters. A claimed online reward hides its button and pays once. No engine errors show up along any of these paths.